Starting a new game from the menu clears the guess and verdict boxes, but the try counter keeps showing the old game's count. A new game should restart the counter from the move limit, or from zero when there is no limit, so players see a fresh game.

In Form1, the "nouvelle partie" handler rerolls Nombre from the current Max. It then writes Nbcoups into tbverdicte, but a moment later it clears tbverdicte, so that write does nothing. nbTry is never touched, which is why its value carries over into the new game. The existing comment even records this ("nbTry keeps its value"). The intended target was clearly nbTry, so I point the Nbcoups assignment there and reword the comment to say nbTry restarts from the limit, or 0 without one. I am assuming Nbcoups already holds the limit, or 0 when none is set. That still needs a look in the limit-setting code.

The test should pin both cases. First, with no limit, make a couple of wrong guesses and type something into tbprop, then choose the new game: tbprop, tbverdicte and nbTry should show "", "" and "0". Second, set "limite de coup" to 3, spend one guess, then start a new game: nbTry should show "3" again.